Part of the codebase does not follow the house style, and partconditionscript is one of the files. Its parameters are bare names like t, v, cleaningType and amount, where the convention wants them prefixed with an underscore. Its if-statements sit on one line with no braces. That makes the code harder to scan and easy to break when someone adds a second statement under a condition. Bring the class in line with the style used elsewhere. Behaviour must not change at all: repair, condition states and colour refresh work exactly as they do now.

Today partconditionscript keeps three wear values: state, state2 and state3. Get and Set pick one of them by an index, where 1 means state2, 2 means state3 and anything else means state. CanRepair and Repair clamp the cleaning type to 0..2 and read or move progress against the chosen value. Repair gives up and resets progress when the value is already 0 or below. Otherwise it adds the amount, returns false while progress stays under 1, and when it reaches 1 it subtracts 1, lowers the state by one and refreshes. The colour pass tints renderers that belong to this component. Logic is all fine. The problem is form only: unprefixed parameter names and single-line ifs with no braces, which the rest of the project is moving away from (itemdatabase, imageMapLoadScript and fpscontroller are getting the same treatment).

My plan is purely mechanical. Parameters get the underscore prefix: _t, _v, _cleaningType and _amount. Every single-line if becomes a braced block, and the Set else-if chain is written out in full. The early return in Repair is followed by a blank line. The local int t in Repair keeps its plain name, because locals are not part of the convention. I am not restructuring anything, such as replacing the three fields with an array. That would change serialized data and is outside a style pass.

The main risk is renaming a parameter and missing one of its uses, which would silently pick up a field instead. I check each body carefully. The Set fallback must still write state for any index other than 1 or 2. Behavioural tests should pass unchanged. A quick check that Repair steps down only on a whole unit and that CanRepair clamps out-of-range types is enough to confirm nothing moved.